The image conversion code no longer builds against the current TaldeVel and ImageProcessing libraries. When it copies stored annotations onto an exported image, it refers to annotation-kind names and an ID type that no longer match. I want it to compile again and keep behaving the same way: line, polyline, free-hand line and arrow annotations are still drawn in the default annotation colour, and user ROI numbering still continues from the annotation set's ID.

Right now the annotation-copying code switches on singleAnnotation.ROIType using USER_ROI_TYPE_LINE, USER_ROI_TYPE_POLYLINE, USER_ROI_TYPE_FREE_HAND_LINE and USER_ROI_TYPE_ARROW, and TaldeVel.EROIType does not provide those names. It also assigns annotations.ID straight into an int. Another exporter now calls ID.ToString(), so ID is probably a non-int numeric type now. The using for ImageProcessing.Charts also fails or is no longer needed, and I need to check that nothing here still depends on it.

I'm adding kind names to EROIType that the drawing and export code can use: eLineROI, ePolyLineROI, eFreeHandLineROI, eArrowROI and the rest. Where a kind already exists, the new name reuses its value, so eLineROI equals GridLine. That is better than scattering the older kind names through this code. One catch is that a switch cannot list both GridLine and eLineROI, because they are the same constant. I cast ID to int for maxUserROICounter and accept that an ID too large for int would truncate. Tests should check that the project builds, that each of the four line-like kinds is drawn in the default colour, and that user ROI numbering starts from the set's ID.